The note explaining that the stored language codes do not follow enum order (ITALIAN stored as 1, ENGLISH as 0) sits on the software-version property instead of the LANGUAGE enum. That gives the version property two summaries and leaves the enum undocumented. The note should sit on the enum, where a reader would look for it.

Right now SystemBrainSw has two summary blocks stacked on it. The first explains how LANGUAGE values are stored, and the second describes the version shown in the debug title. The documentation tooling will probably either complain about the duplicate or merge the two, so hovering over the version property shows text about language codes. Meanwhile LANGUAGE itself carries no explanation. This matters because the enum declares ITALIAN first, so its ordinal is 0 while its stored code is 1. Someone reading the enum alone could easily assume the codes follow declaration order.

The fix is to move that summary so it directly precedes the LANGUAGE declaration, leaving SystemBrainSw with only its own summary. I could instead give the enum members explicit numeric values or reorder them to match the stored codes. I'm not doing that, because the comment says the mapping is done explicitly elsewhere, and changing the enum's values could shift any code that relies on ordinals. Only documentation moves in this file, so I still need to confirm that the explicit mapping really writes ITALIAN as 1 and ENGLISH as 0, so the comment stays true. This file gains no new behaviour. A useful test would round-trip both languages through storage and assert the codes 1 and 0.